The window title, dialog messages, print document names and default save names take the file name from a path by splitting on a hard-coded backslash. Where the platform uses another directory separator, the whole path shows up. These places should split on the platform's own separator instead.

Right now UpdateTitleBar keeps whatever comes after the last backslash in m_strFileName, adds " - " and Application.ProductName, and uses that as the title. When there is no backslash, LastIndexOf returns −1 and the whole string is kept. The NoTitle placeholder skips the split entirely. The same Substring/LastIndexOf pattern appears in the print document name, the PDF and image save defaults, the invalid-image message boxes, the RandomImageObj.bmp path and PreviousImageObjectPath. On a platform whose separator is not a backslash, none of these finds a split point, so the name-taking ones keep the full path and the folder-keeping ones get an empty folder.

I'll replace the literal with System.IO.Path.DirectorySeparatorChar in every spot. That keeps each one a one-token swap and leaves the −1 fallback exactly as it is. Path.GetFileName would be tidier, but it also splits on the alternate separator, and the folder-keeping calls need the trailing separator, so one uniform swap is the smaller change. On Windows nothing changes. A path that uses '/' on Windows still won't split, which is true today too. The doc comment here and the other comments need "backslash" changed to "path separator". A test should check that a path built with Path.Combine produces "a.ipf - " plus the product name, and that NoTitle is left as it is.